When the unsecured Kalman localization option is selected, the simulation still builds its filter from the old MCL_Kalman class and passes it attack flags, a second sensor list and DOI settings it should not need. Now that Kalman filtering lives in the shared Kalman_Filter code, this branch should run that filter, so unsecured Kalman runs use the same implementation as the rest of the project.

In the `check_Unsec_kalman` branch I currently construct `MCL_Kalman.MCL_Kalman`. It takes both `arrayList1` and `arrayList2` and the wormhole, Sybil, replay and spoof flags, plus `combo2`, `Check_DOI` and `DegreeOfIrregularity`. Other files now refer to `Kalman_Filter.Kalman` instead of a local `Kalman` type, and they use `networkdll.AnchorMobility` in place of `networkdll.Class1`. So the unsecured path should construct `Kalman_Filter.Kalman_Filter`. Its signature takes only `arrayList1`, and it drops the attack flags and the DOI inputs. It keeps the noise parameters, radii, paths, `file_extention`, `sensormodel` and `initialenergy`. I could keep feeding the old class and leave the attack settings alone. But that would keep two copies of the Kalman code in use, and those flags only make sense on the secured path.

I still need to confirm that `Kalman_Filter.Kalman_Filter` has exactly this constructor order, with `counter` and `slot_duration` following the sensor list. I also need to check whether `arrayList2` is still used elsewhere. The secured branch stays as it is. A test should run an unsecured Kalman simulation and check that `MCL_kalman_location` gets written with sensible per-slot estimates.